Nothing checks that every step a player can reach, from stage 1 step 1 through the end of the game, has matching stage data in the database. A missing row, limit or goal name only shows up when a player reaches that step. We want coverage that catches such gaps early.

The existing play tests load the game and check a few UI texts, but nothing walks the whole progression. PlayerInfoManager starts a run at InitStageInfo(1, 1) and advances with SetNextStageInit. DBManager looks up rows by stage and step through GetLimitType and GetGoalType, and these probably throw when a row or a named limit or goal is missing. So a data gap would stay hidden until someone plays to it.

I'd rather follow the game's own advancing logic than loop over fixed stage and step counts. That way the test covers exactly the pairs a player reaches, including however many steps each stage really has. The loop stops once StageNum goes past 30. I check index 0 of limit and goal only, since every step should have at least one of each. If SetNextStageInit never moves StageNum past 30, the loop won't end, so I need to check how it behaves on the last step.